The text report forms no longer build. The runtime's TextOutputForm.HorizontalAlign enum now spells its members in Pascal case, so every Generate method that asks for right alignment with the old all-caps spelling fails to compile. This one form, with the amount column and N1–N5, is among them, and so are many import and export forms across the project. The forms need to compile again against the current runtime. The fixed-width output must stay exactly as it is today: the same column positions and widths, and the same right alignment on the numeric columns, so the files Read parses do not change.

Right now this form's Generate writes each field from record.Data through TextField, giving a start column, row, width and height. The first two columns, the 19-wide amount column at 35, and the five 19-wide N1–N5 columns at 307, 327, 347, 367 and 387 pass HorizontalAlign.RIGHT as the last argument. The comments say the amounts line up on their last digit and that Read gets them back padded on the left. So right alignment is part of the file format, not just how it looks.

The problem is only the spelling of the name. The enum member is Right now, not RIGHT, so the all-caps reference no longer resolves. Several other forms have the same break, and they spell the enum in different ways: bare HorizontalAlign, TextOutputForm.HorizontalAlign, the fully qualified KMPRuntime.Report.TextOutputForm.HorizontalAlign, and a K.Report alias. I'll keep whatever qualification each file already uses and change only the member name, so the edit stays small and doesn't touch usings.

I could drop the alignment argument and pad the strings by hand, or add a compatibility constant. Neither makes sense when renaming the member gives the same behavior. Padding by hand would mean working out widths twice and would drift from what Read expects. Positions and widths stay as they are, and the fields that pass no alignment keep the default. I don't touch the comments about the 20-column spacing or the line ending at 519, because they describe layout that doesn't change. Fields with no alignment argument don't need changing at all.

Besides this file, every form that names HorizontalAlign.RIGHT needs the same fix: the 1_91 and 100_150 import and export forms, and Report_Export_Variables. I'll search the whole solution so none are missed, and I'll also look for any LEFT or CENTER uses that probably break the same way. A good test is the one-line output of this form for a sample record. A short amount should come out padded on the left within its 19 columns at 35, and each N field should end at the end of its own column. Feeding that output back through Read should return the same values, which checks that Read still parses the format.